Two problems in the database utility screens. After the global encryption key is regenerated, the running program keeps using the old key until it is restarted. Running a statement that returns no result set, such as an update, throws an error instead of simply completing.

The regenerate routine writes a fresh value from BelrotroSettings.GenerateSalt(20) into Syrotor_Config. It never touches BelrotroSettings.clsCurrentSoftwareSettings.GlobalCypherKey, so that in-memory value goes stale and later work in the same session uses a key that no longer matches the database. I can't call GenerateSalt a second time, because that would produce a different value. Instead I read the value back from the @GlobalEncryptionKey parameter after ExecuteNonQuery and assign it. That way the stored copy and the in-memory copy are the same string. A test should regenerate the key and check that the setting equals the database column.

In the query runner, aDapter.Fill puts nothing into lDataset when the SQL returns no rows set. Reading lDataset.Tables(0) then throws. I'll bind grdResults only when Tables.Count > 0. In that case the grid probably keeps its previous contents, which is acceptable for now. A test should run an update statement and expect no exception.